The client code has casts that do nothing. Examples are a cast of KmGetSupportedFunctionEX2110's result to its own declared type, and a cast of SoapFormatter.Deserialize's result to object. These add noise and compiler or analyzer warnings. They should go without any change in behaviour.

In this file, the result of gWebService.KmGetSupportedFunctionEX2110() is cast to awsws.cSupportedFunctionEX2110 and assigned to a variable of that same type. The result of wformatter.Deserialize(ms) is cast to object before it goes into an object variable. Deserialize already returns object, so that cast changes nothing. The first cast also looks like it matches the method's return type. I still need to confirm that the proxy method really returns that type, because if it returns object, dropping the cast breaks compilation. Removing both casts is purely cosmetic. The null check on webIF and the later type test on oData against clsFilterCounterDataEx2102 do not change.

The same cleanup belongs in the sibling classes. That covers the child element cast in the org info conversion, the (object) casts on returned web interface objects, and the casts on ApplicationID and CreateUserID before SetFromWebIF. Each of these needs its source type checked as well. No new tests are needed. Compiling cleanly and passing the existing conversion tests is the check.